The app's notification behaviour has no test coverage. That covers the background service that polls the server and stores new notifications, the boot receiver that starts the service after the device restarts, and the settings that auto-delete old notifications. Today the test fixture can't simulate a device boot. It can't reset server seed data that isn't a list. It has no way to wait for state that shows up in the device's storage rather than on screen. The settings page also hardcodes the Play Store link, so tests can't point it at the local server. I want tests for all of this, so that regressions in background notifications are caught.

The fixture currently starts the tracking server and exports its URL as BRIDALIA_API_URL. StartApp kills and relaunches the app, optionally wiping the device. ResetServerData copies each seed property back from seed.json. It assumes every property on SeedData is an IList, casts it, clears it and refills it. For waiting, there is Until, which checks a condition on the UI thread, and there are screen-log waits. To test notifications, I need a few things. I need to launch the app the way Android does after a reboot. I need to reset seed parts that may not be lists. I also need to wait for conditions like "three notifications stored and the cursor at 3", which live in SQLite rather than in the UI.

For boot, I'll add an optional afterBoot parameter to StartApp, defaulting to false, and pass it through to Launcher.AppLauncher.StartAsync. Existing callers keep their behaviour. The launcher itself still needs a look to make sure it accepts the flag and drives the boot receiver. In ResetServerData I'll keep clearing and refilling real lists in place, since the server may hold references to them. Any non-list property gets SetValue with the seed's value instead of an invalid cast. Reassigning list properties as well would be simpler, but it could break whatever already holds the old list.

For storage checks, Until isn't a good fit. It evaluates synchronously on the UI thread via .Result, and the gateway calls are async database reads. So I'll add an Eventually helper that awaits an async check, polls every 100 ms, and throws a TimeoutException after 20 seconds. I'd rather not block on gateway tasks from the UI thread.

The settings view model hardcodes the store URL. I'll have it read BRIDALIA_STORE_URL and fall back to the current Play Store link. The fixture will set that variable to the server's address plus a store details path, so tapping the rate/open-store action stays local. The tests should pin down a few behaviours. The first poll stores three notifications and moves the cursor to 3. A later server notification is shown, the cursor moves to 5, and the request uses the last index. After a boot, the toast, the foreground service, its notification and the login page appear. The days chosen in settings delete older stored notifications.